The skill ring code is hard to read because its names don't match what it does. The angle that spaces ring segments is called "Y" everywhere, but every segment and its icon actually rotate around the Z axis. Locals are inconsistently cased: `SelectedSkill` for a list, `AngleY_step` with an underscore, and `angleY` and `AngleY` both used for the same idea in different methods. I'd like the ring and segment code to use accurate, consistently cased names, with no change to how the ring looks or behaves. That way the next person touching the layout isn't misled about the rotation axis.

Right now `Init` stores a reference to `GameData.selectedSkills` in a local named `SelectedSkill` and counts the non-None entries to get `segmentCount`. It then steps an angle by 360/segmentCount, or 0 when there are no segments, and hands that angle to `SkillRingSegmentObj.ResetTransform`. The method that rebuilds the ring after a skill is consumed computes the same step again and calls `Arrange`. In both places the variable is called some form of angleY. But `ResetTransform` and `Arrange` write it into `localEulerAngles` as the third component, a Z rotation. The icon is counter-rotated by the negated value, also on Z, to stay upright. So the name points readers at the wrong axis.

The fix is a rename only. Local names become camelCase: `selectedSkills`, `angleStep`, `angleZ`. The stored field and parameters in `SkillRingSegmentObj` become `angleZ`, and its doc comments change to match. I considered pulling the repeated step calculation into a shared helper, since both `Init` and the rebuild path compute it the same way. But that would mix a structural change into what should be a purely cosmetic pass. Keeping each expression as it stands makes the change easy to confirm by eye.

The edge cases are the ones the code already handles, and they must keep working exactly as they do. With zero segments the step stays 0. With three segments, slots 1 and 2 of the list are swapped before layout. The loop skips None slots while `buttonIndex` counts only filled ones, and `Skill.GetSkill` still receives the raw slot index `i`. I need to make sure every occurrence of the old local name inside the swap and the loop is renamed. Missing one would either fail to compile or, worse, bind to something else with a similar name.

The segment class has to change in the same pass, because its public parameter names and private field carry the old naming. I'm also tidying similar names elsewhere: the preview setup in the skill menu, a lambda parameter in the effect controller, the color helpers in `TileInfo`, and the analytics and rate-us locals in the in-game controller. Any other callers of `ResetTransform` or `Arrange` still need a look, though positional arguments won't break.

Since nothing should behave differently, a test should check that segments come out identical for one, two and three selected skills. That means the same Z rotations, the same icon counter-rotations, the same button colors and order, and the same re-arrangement after a skill is consumed.